The month range helper in the predictive support code ends each month at 00:00 of its last day. Any record dated later on that final day is left out of monthly queries. The range should cover the whole last day, through its final second.

Right now the helper builds `inicio` as the first day of the month at 00:00 UTC. It builds `fim` as `inicio.AddMonths(1).AddDays(-1)`, which is midnight at the start of the last day. A range check up to `fim` therefore keeps only rows stamped exactly at midnight on that day. Everything after midnight on the last day is dropped. If the column is a DATE type, which probably stores whole seconds, ending at 23:59:59 captures the full day.

I could switch callers to a half-open range ending at the next month's first day. That means reviewing every consumer of the returned tuple. It is less intrusive to keep the inclusive contract and just move `fim` to `AddSeconds(-1)`. December still rolls over correctly, and the Utc kind carries through. The callers still need a look to confirm they compare inclusively and never truncate `fim` back to a date. A test should check that month 9 gives day 30 at 23:59:59, month 12 gives December 31 at 23:59:59, and February in a leap year ends on the 29th.